On the Zoom thumbnail, dragging a box doesn't work properly: pressing doesn't start a fresh box, and releasing doesn't turn the drawn box into the map's view or clear it. Dragging a box should zoom the map to it, and a box with no size should zoom nothing.

Zoom already has ZoomingEnCours. It takes the minimum and absolute values against PtDebZoom, so RZoom comes out positive whatever the drag direction. What's missing is a start and an end for the drag. I'll add a start routine that records PtDebZoom at the pressed point and empties RZoom, so no stale box from a previous drag gets drawn. The end routine runs ZoomingEnCours one last time with the release point, so the final box matches where the mouse let go. It then hands the box to AppliquerRZoom, empties RZoom, and invalidates P so the box disappears from the thumbnail.

ZoomControl gets the same pair, so both controls behave alike. I still need to check that AppliquerRZoom ignores an empty box and that the mouse handlers call these routines. A test should pin down four things. A reversed drag still zooms to the right area. A click without moving leaves the view unchanged. RZoom is empty after release. A second drag doesn't start from the old point.